Several methods in the work order code store a query result in a local variable and then immediately return that variable. This adds noise, and code-analysis tools flag the pattern. Return the query results directly so the methods read more cleanly. The behaviour, including the filter strings built and the SQL scripts used, must stay exactly the same.

Two methods here end by assigning the result of InnerQuery.SelectQuery to a local DataSet named dsWODetails and returning it on the next line. In the first, the query is SelectWOCountByFilters. In the second, GetMainDetailsWO, it is SelectWorkOrderDetailForORCAReport. Neither method reads or changes the local before returning it, so it does nothing. I return the call directly. The "@Filter" replacement and the strFilter building above it stay untouched, so each method still returns the same DataSet from the same SQL text. The existing comment about the "@Filter" token still applies.

The same redundant local appears in other places, such as the IntegerQuery, StringQuery and Tables[0] returns, and I clean those up in the same sweep to keep things consistent. I leave locals that are used more than once, because inlining them would mean running a query twice. No new test is needed. Existing report and count paths should keep returning identical data, and a quick build and a smoke run of the work order reports should be enough to confirm that.